The PBR channel tool page does not build. Some of its calls to shared helpers use argument names that no longer match the helper declarations: the file picker used for bulk import and single-slot assignment, and the backup-space confirmation shown before overwriting an existing packed texture or original images. The page should build again and behave exactly as before. Bulk import should still allow several files, slot assignment only one, and the overwrite warning should still name what is being overwritten ("已有贴图" or "原图").

PbrChannelViewModel calls Dialogs.PickFiles with the named argument multiSelect, once with true for the bulk add path and once with false for assigning one slot. It calls ConfirmOverwriteBackupSpaceAsync with the named argument noun, passing "已有贴图" when a pack would overwrite an existing target and "原图" when convert-in-overwrite-mode would replace originals. In ToolStepViewModelBase the body of ConfirmOverwriteBackupSpaceAsync builds its message from fileNoun, so the parameter is fileNoun and noun: matches nothing. The base class is also being brought into line with other helpers (ConfirmAsync now takes title/primaryText/closeText, ProjectWorkReservation.TryHoldAsync with Activate). The PickFiles parameter is probably declared as multiselect now. I still need to check that declaration to be sure of the casing before I rely on it.

I'll fix the call sites by renaming the named arguments: multiSelect to multiselect and noun to fileNoun. Dropping the names and passing the values by position would also compile. But a bare true/false to a file picker says nothing at the call site, and a bare string is easy to misread as the title. Keeping named arguments keeps the intent readable and fails loudly if the helpers get renamed again. Renaming the helper parameters back is not an option, because the base class and other callers already use the new names.

Nothing about behaviour should move. paths.Count is still checked before use, AssignSingleSlotAsync still takes paths[0], and the overwrite confirmation still runs only when PackOverwriteExisting and TargetAlreadyExists are true, or when IsOverwriteMode is set. I should search the rest of this view model and the other tool pages for leftover multiSelect: or noun: call sites. A clean build is the main check. Beyond that, a test should confirm that bulk import still allows multiple selection and slot assignment does not. It should also confirm the low-space dialog text still contains the right noun for pack and for convert.